The component's limit settings are lost when it is saved and reloaded. Only the fixed Limit value persists. The choice of how the limit is determined and the tag it may be read from come back empty. Both should survive serialization the way the other properties already do.

Right now the deserializing constructor walks the SerializationInfo entries and switches on the name. It restores PropWriteTag, PropReadTag, Limit, Interval and a few others. GetObjectData writes the matching set. LimitType and LimitTag exist as properties but are in neither path, so a round trip drops them. They probably fall back to defaults, which would make a limit driven by a tag silently turn into a fixed limit. The fix is to add a case for each name in the switch, casting to int and Prop_Tag the way the neighbouring cases do. I also add matching AddValue calls next to Limit.

Because the constructor iterates entries instead of calling GetValue by name, older saved data without these keys still loads; the properties just keep their defaults. The names must match exactly in both places. I should probably also check that Prop_Tag is serializable, since PropReadTag already is. A test should round-trip a component with a non-default LimitType and a set LimitTag and compare the values. A second test should load data that lacks both keys without throwing.